GlobalChange has property types that do not fit their data. GroupBackendName and ReplacementValue are flags but should hold text, and MatchUnanswered is an untyped object when it is only ever true or false. Global changes need to name the group they target and the value they substitute, and be usable by name-based matching.

Today GroupBackendName and ReplacementValue on GlobalChange are bools, so they cannot carry a group's backend name or a replacement value at all. Meanwhile MatchUnanswered is typed as object, which forces casts and allows anything. The QA pair type elsewhere is gaining GroupBackendName, QuestionBackendName and AnswerBackendName strings, plus a lookup that falls back to backend names when the IDs are Guid.Empty. So a global change that identifies its group by name needs a string in the same shape. I am retyping the properties in place rather than adding new ones beside the old, because the bool forms carry no meaning worth keeping.

Changing the types breaks any code that assigns or reads these properties as bools or objects. Serialized data that stored the old types also needs a look. Every caller has to be found and updated. A test should check that a GlobalChange round-trips a group backend name and a replacement string, and that MatchUnanswered defaults to false.